A window-wait function in Sputnik (it takes title, text and timeout) returns 0 immediately when the timeout is left out. Users expect an omitted timeout to mean "wait until the window appears." Today a script must pass a large number instead. Zero or negative should still return 0 at once.

Right now the timeout defaults to 0 when fewer than three parameters are given. It is multiplied by 1000, and the loop only calls WinFuncs.getWindows while iTimeout > 0. So an omitted timeout behaves exactly like an explicit zero: 0 comes back without a single window check. The default value cannot tell "absent" apart from "zero". I could pick a sentinel default such as -1, but negative timeouts already mean "return at once." So I record whether the argument was supplied at all, using Params.Count < 3, and let that flag keep the polling branch active.

The sibling wait functions follow the same pattern and need the same flag, which keeps their behaviour consistent. The comment above the conversion must change to say that omitted means wait forever. A test should check three cases: an explicit 0 and a negative value still return 0 without polling, and an omitted timeout keeps polling until the window shows up. It is probably also worth checking that the loop does not count down the default 0 timeout into a path that returns 0 anyway.